The AutoUpdate download window puts several status messages into throwaway local variables before writing them to Progress_label. One of these is even called fileName though it holds an error message. This adds noise and misleads readers. The messages should be written directly, and the visible behaviour must stay exactly the same.

In the connection-lost path, the code builds a local called fileName inside the dispatcher lambda, puts the failure message in it, and assigns it to Progress_label.Text. The name is wrong because it holds no file name. Client_DownloadProgressChanged does something similar: it declares msg outside both BeginInvoke calls and then uses it only in the second lambda. Neither local adds anything. They only make a reader wonder whether the value changes somewhere else, and it never does. Assigning the string literals directly inside the lambdas keeps the same text, the same dispatcher calls and the same Background priority.

I considered moving these messages into shared constants. With just two strings, each used once, that seems excessive. This matches the same inlining cleanup being done in other files. There is no behaviour change to test, but a quick check should confirm the label still shows "Update is downloading..." while progress events arrive and shows the connection-lost message before retryDownload runs.